Tapping a weather notification for a city that was searched but never saved as a favourite does not open that city. The app ignores the tap and keeps showing the current city. A tap on a notification should always switch to the city the notification is about.

When an intent carries NOTIFICATIONACTION_ID or SEVEREWEATHERACTION_ID, the handler looks the id up only in FavoUtils.Instance.GetFavoCityIDList(). A notification can be raised for a city that was only searched, such as Paris picked from search before switching to Amsterdam. In that case Find returns null, SelectCity gets null, and the tap does nothing useful. I will build one sequence of candidate cities: the favourites' city objects first, then PreferenceUtils.Instance.GetLastUsedCities(). SelectCity then takes the first match on Id. Putting favourites first keeps their current behaviour. I need System.Linq for Select, Concat and FirstOrDefault. If nothing matches, SelectCity still receives null, as it does today. I should probably check that GetLastUsedCities never returns null.

The test should search Paris and then Amsterdam, push a rain notification while Paris is current, and tap notification 11124. It should then assert that main_city reads Paris and that the stored CURRENT_WEATHER timezone is Europe/Paris.